The eCoreTriState enum has several names for what look like the same three states (None, Offset and Undefined for "not set"; Enabled and Disabled for the two set values). Callers mix them freely, so a reader can't tell whether a check against None also catches a value written as Undefined. We want one clear vocabulary, UseDefault, True and False, used the same way everywhere the tri-state appears, starting with the logging level filters.

In this derived logging filter, the indexer reads the tri-state slot for the computed score. A negative score returns false. Any value other than None decides the result, with Enabled meaning true. None falls through to _owner[level, priority], so later changes to the owner show through unset scores. The setter writes Enabled or Disabled. ResetAll, EnableAll and DisableAll fill every slot through CoreLoggingLevelFilter.SetAllFilters with None, Enabled or Disabled. The logic is fine. The trouble is that the fallback test compares against one spelling of "unset", while other code sets the same idea as Offset or Undefined. I probably could keep the old names as obsolete aliases, but that keeps the ambiguity alive, so I am moving every use to UseDefault, True and False.

The behaviour here must not change: UseDefault still defers to the owner and True/False still override it. The root filter, the property-changed observer, the command factory adapter, the stateful commands and the log formatters all need the same rename. The root filter comment that still says None needs a look. The one spot where IsDirty was set to None needs care, since it should become False rather than UseDefault. A test should check that an unset score follows the owner even after the owner changes, that ResetAll brings back that fallback, that EnableAll and DisableAll override the owner, and that a negative score returns false.